The speed-level indicator that swaps sprites by the player's speed level still compares against the player controller's old nested speed-level enum. The controller's level values are being reworked, and the indicator must keep showing the correct sprite for each of the three speed levels.

Right now the update logic checks whether the image already holds a given sprite. If it does not, and `pc.SpdLevel` equals `PlayerController.SPEED_LEVEL.SPEED1`, `SPEED2` or `SPEED3`, it assigns `sprite1`, `sprite2` or `sprite3`. Once the controller exposes its levels as `PlayerController.LEVEL1` through `LEVEL3` in place of the speed-specific enum, these comparisons will no longer match what `SpdLevel` holds. I plan to keep the same three-branch structure and only swap the compared values. A cast or an adapter would keep a second notion of "level" alive, and the controller presumably wants a single one.

The `SpeedLevel` script uses the identical comparisons before calling `Scale()`, so it needs the same update. Any other reference to `SPEED_LEVEL` elsewhere still needs a look. I also need to confirm that the type of `SpdLevel` matches the new constants so the equality checks compile and mean the same thing. As before, a value outside the three levels leaves the sprite untouched. A test should set each level and check that the matching sprite appears, and that an unchanged level causes no reassignment.